After the space list reloads, for example after a space is deleted, the form still treats the previously clicked row as picked. Editing a field such as gs1 can then write to the wrong space, or to one that no longer exists. After any reload, no space should be selected, the status box should say "空间未选定", and edits should be ignored until a row is clicked again.

Right now `iRows` starts at -1 and is changed only by row and header clicks. `isjiazai` starts true and is cleared after a row click. The reload path sets `data1.DataSource = dt称呼设置` and rebuilds the columns, but leaves both fields as they were. So after a delete, `iRows` still points at a row index in the new data, and `yz()` lets ValueChanged handlers go ahead with the edit. The stale index is the cause. `textBoxX3` also keeps showing the old space.

Every reload passes through the point where the data source is set, so I reset the state there and not in each caller such as the delete handler: `iRows = -1`, `isjiazai = true`, and `textBoxX3.Text = "空间未选定"`. That also covers reloads I might not think of. Because `isjiazai` is true again, `yz()` returns early without a message box, which keeps a quiet edit quiet. I'll update the `iRows` and `yz()` comments to say that a reload also resets the selection. A test should click a space, delete it, and check that the text box reads "空间未选定". It should then set `gs1` and confirm that no message appears and that no row takes the value.